Several item and payment screens lose track of which line or payment they are working on. On a credit, an invoice or a purchase order, moving a line with Down or Up does not move the whole line, so a later Delete can remove the wrong line and put the wrong item's stock back. On a credit, an item added after the only item has been deleted does not end up on that credit. When a vendor check payment is changed and saved, the purchase order stops counting its other payments. All of these should keep lines, stock and balances correct.

The moving buttons probably swap only some of a row's columns between neighbours, or swap positions while leaving identity columns behind. The test I want reads that way. On a credit holding SKU1 with 3 and SKU2 with 4, I focus the first row, press btnDown, answer the confirmation with Yes and press btnDelete. What should remain in CreditItems is exactly one row, SKU2. If the SKU stays in place while the rest of the row moves, Delete removes the wrong item. An invoice shows the same thing from the other direction: I focus row 1, press btnUp, then delete, and only SKU1 should remain in InvoiceItems.

Stock is where this causes the most harm. Deleting an invoice line is probably meant to return that line's amount to Inventory. If the moved row carries a different SKU than the amount it was entered with, the wrong item gets its stock back. So after the invoice delete I will check AmountOnHand for both SKUs, ordered by SKUNumber. SKU1 should show 17 and SKU2 should show 24, meaning SKU1 is still short its 3 and SKU2 has its 4 back. For purchase orders I check the moved row in the grid directly: after PSKU1 moves down, row 1 should hold ItemNumber 1 together with PartNumber PSKU1. The line number and the part travel together.

I prefer moving the whole row over renumbering after the fact. Renumbering would still let Delete and the stock update act on whatever happens to sit in the focused position. With whole-row moves, every field of the line, including the key its stock is tied to, stays consistent.

The second credit problem shows up when an item is added, the only item is deleted, and another item is added. The new row should still carry the credit's own number. My guess is that the code taking the credit number from the grid's first row, or from a cached items table that goes empty, is where it breaks. The test adds SKU1, answers Yes, deletes it, then adds SKU2. It expects exactly one CreditItems row, with CreditNumber "00000001" and SKU SKU2.

The vendor payment problem: when a payment is changed, the purchase order's AmountPaid and AmountOwed are probably rebuilt from the edited payment alone, not from every payment on the order. I will extend the existing check-payment test. After the 30 check, I add a 20 cash payment on order 00000002, focus row 0, change it and save. The CheckBooks table must still hold exactly one check of 30, and order 00000002 must show AmountPaid 50 and AmountOwed 50. I am renaming the test so it names both expectations. The fix should sum all of the order's payments and subtract the edited payment's old value, not overwrite the total. The same pattern probably lives on the customer side, so a companion test for invoices covers two cash payments of 10 and 5, with the 5 changed to 7, expecting paid 17 and owed 13.

Edge cases to keep in mind: moving the first row up or the last row down should do nothing harmful, and the dialog answered during the credit flow must be answered in the same order the code asks. The tests check table contents, not grid order alone, so they catch a line that looks right on screen but is stored wrong.